Several local variables in the presentation and UI code carry names that say nothing about what they hold. Examples are `local` for a settlement reference, `currentCursor1` for the cursor being drawn, `component` for a cursor target, and `list` for faction names. Readers have to trace each assignment back to learn what the variable is. That slows review and invites mistakes when the code is edited. Rename these locals so each name states what it holds, with no change in behaviour. This is a readability cleanup only, and every code path should behave exactly as it does today.

In this file three spots use generic names. The settlement-visibility check takes a `ref SettlementInfo local` from `presentationData.SettlementInfo.Data[forSettlement]` and reads its `EmpireIndex` and `TileIndex`. If the empire is the local one, the check returns true. If the index is below `NumberOfMajorEmpires`, it asks `GameUtils.IsMajorEmpireKnownByLocalEmpire`. Otherwise it asks `PresentationVisibilityController.IsTileExplored`. The debug GUI block stores `this.CurrentCursor` in `currentCursor1`, prints its type name and calls `OnDraw`, or prints "Current cursor is null." The raycast collection has two branches. One uses `RaycastNonAlloc` into `raycastResult`, and the other uses a single `Raycast`. Each branch holds the `PresentationCursorTarget` from `GetComponent` in a local called `component` and adds its `PresentationEntity` when neither is null.

None of this is a bug. The trouble is that `local`, `component` and a numbered suffix like `currentCursor1` hide meaning. This is worst for `local`, because it also reads like "local empire", and the same expression compares it to `LocalEmpireInfo`. So I'll name things by what they hold: `settlementInfo` for the ref, `drawnCursor` for the cursor shown in the debug panel, and `cursorTarget` for the target component in both raycast branches. In the single-raycast branch the early `return` on a miss stays as it is, and in the `RaycastNonAlloc` branch so does the loop that clears the used slots of the buffer.

Another option would be to restructure the code, for example by pulling the null checks into a helper or inlining `CurrentCursor`. I'm avoiding that on purpose. The `(UnityEngine.Object)` casts on the null comparisons must stay, because they make the comparison go through Unity's overloaded equality, and a plain refactor could quietly change that. Reading `CurrentCursor` once into a local also matters. The label and `OnDraw` then act on the same instance that passed the null check. A pure rename keeps every cast, condition and call order as it is now.

The edge cases are only about C# scoping. The two `cursorTarget` declarations sit in separate blocks of the raycast method, just as the two `component` declarations do now, so they don't clash. I still need to check that the new names don't shadow a field or another local in the surrounding scope. `settlementInfo` in particular should not collide with a member. The `ref` has to stay a `ref`, so the reads keep going straight to the array element rather than a copy.

The same cleanup is worth doing in the files that follow this pattern. That covers the capital/settlement/army lookup loops with `local`, the tutorial callbacks with `presentationTutorialController3`/`4`, the tile tooltip with `reference`, the avatar layout with `component`, and the session-slot faction and symbol setup with `list`. Each one gets a name that describes what it holds, such as `armyInfo`, `tutorialController`, `tileInfo`, `descriptionTransform`, `availableFactionNames` and `availableSymbolNames`, and nothing else in those files changes. Other files probably follow the same pattern, and I'll sweep them the same way.

Since behaviour must not change, a test should fix the outcomes rather than the names. Settlement visibility should still return true for the local empire's settlements. It should defer to empire knowledge for major empires, defer to tile exploration for the rest, and return false for an unknown GUID. Entity collection should still skip colliders with no target or no entity in both raycast modes. A clean build with no new warnings covers the rest.